When the display-switch hotkey (F3) moves output from the flat panel to the CRT while the preferred mode is in use, the CRT does not come up in its own preferred mode. It gets the panel's first mode instead, 800x600 at 60 Hz, which the CRT does not list. The newly active display should start in the first mode of its own list, and the runtime should report that mode.

Today, when UsePreferMode is set, the graphics runtime takes ModeList[0], gives it the requested orientation and passes it to Mode_Requested_DoSet. It does this right after GetAllPossibleModes(false) and before RefreshDisplaysManagerAdapter(false, true). At that point ModeList is probably still built from the displays that were mapped before the switch. So "preferred" means the panel's first mode, and the CRT does not have that mode. I will move the preferred-mode choice to just after the refresh. The refresh reads the list for the displays that are now mapped, and it keeps pending requests (DoNotOverwriteT), so the mode step that follows still applies what I request. The code still assumes ModeList is not empty. I still need to check that the pre-Vista fixup of invalid modes, which now runs before the preferred mode is picked, still behaves correctly.

In the test I will read display 1's Modes[0] before pressing F3. Besides checking which displays are shown, I will require that the device's current mode is SameAs that preferred mode. I will also wait until the adapter's DisplaysManagerInfo current XRes equals the preferred width, so that both the hardware and the runtime's reported state are pinned down.